The emulated server has no key items. Players cannot hold the Gate keys that key stages such as the Treasure room need, so these stages cannot be run as they would be in the real game. The user should start with keys. Each start of a key stage should spend one key, and a start with no keys left should be refused without charging anything.

The gacha job test walks to the item list after an exchange. Today it expects Stamina drink in the first cell with a count of 4, and Reset scroll in the fourth. Once the user's starting data holds key items (two Gate keys, which the new quest test relies on), the item screen lists the Gate key first. That probably happens because key items come from a separate key_items list that the client shows ahead of ordinary items. Every later cell then moves down by one. So the test has to wait for the fifth cell instead of the fourth, expect "Gate key" in cell 1, find Stamina drink and its 4 in cell 2, and find Reset scroll in cell 5.

The real work is elsewhere. The starting user data needs its key_items entry, and the quest start handler has to check and take a key for stages that need one. With none left, it must answer item.not_have before it spends any stamina. The quest server test pins this down: the quantity drops from 2 to 1 to 0, a third start is refused with that code, and stamina is left unchanged. The gacha test only needs to follow the new list order.